The list of transport runs on the road is not ordered by arrival: a run that arrives later can appear above one that arrives sooner. Players should see unclaimed teams first, then claimed ones, and within each group the soonest-finishing run on top.

SortByFinishData is meant to put unclaimed teams (IsNotGain) first, then IsGainFinish ones, then earlier FinishTime. But each "A comes after B" case returns 0 rather than 1, so the comparator claims those pairs are equal. List.Sort needs a consistent comparison, and with only -1 or 0 it can leave a later-finishing team ahead of a sooner one, depending on input order. That is exactly the ordering players see wrong, and the doc comment even admits the 0 returns.

The fix is to return 1 in the three "greater" branches, giving a proper antisymmetric comparison, and to drop the caveat from the summary. Truly equal keys still return 0. I probably don't need to touch callers, though GetTransportTeamList should be checked to confirm it sorts with this method. A test should put two on-the-road runs in the list, the later-finishing one first, and assert that GetTransportTeamList(false) returns the sooner one first.